The win screen setup in the game GUI manager is hard to follow. The retry button is built in a local called continueButton, which needs a comment to explain that it actually retries. The menu button goes through a throwaway local before reaching its field. One border field name has a typo ("Sreen"). The mouse polling loop hard-codes three buttons instead of following what the GUI element type supports. I want this cleaned up so names say what things are and the button count has a single source. Behaviour must not change: same buttons, positions, handlers and mouse input.

In the level goal screen setup, the right-hand button is created as a local named continueButton. Its click handler is retry_OnClicked, and it is later stored in retryButtonWin. A two-line comment explains the mismatch: it triggers retry, and it is kept in the field so it can be hidden after the final level. The left-hand button follows the same pattern. A local mainMenuButton is wired to menu_OnClicked, added to levelGoalScreen, and only then copied into menuButtonWin. Neither local is used after the copy. The mismatch is real, because anyone scanning for "continue" finds a button that does something else.

The simplest fix is to build straight into the fields. I assign a new GuiElement to retryButtonWin and set Content, PositionRelParent, SizeRelParent, AlignmentPointLocal and the three event subscriptions on it. I then add it to levelGoalScreen, and do the same for menuButtonWin. All values stay the same: positions 0.74/0.23 and 0.26/0.23, size 0.4 by 0.25, the same TexRect, and the same handlers. I also keep the order the code has now, where the button is added before its text element, so the text still draws on top. I considered only renaming the locals, but then they would just repeat the field names. Writing to the fields directly removes that duplication and the need for the long comment. I replace the comment with a short note that this button is hidden with its text after the final level, like the menu button. That keeps the one fact a reader actually needs.

The border field windowSreenBorder becomes windowScreenBorder. It is private, so only this class is affected, but every reference to it in this class must be updated with the declaration or the class won't compile. I still need to check where it is assigned and read.

The mouse loop polls buttons 0 to 2. The comment says that means left, right and middle, checking both down and up so a press and release in the same frame both reach the page. I replace the literal 3 with GuiElement.SupportedMouseButtons. That way the manager polls exactly the buttons the element type says it handles, instead of keeping a separate count that could drift. Since no other file changes, that member probably already exists on GuiElement. I need to confirm it is a static, accessible integer and that its value is 3. If it differs, this "cleanup" would quietly change which buttons reach the page, and either the value or the plan needs another look. I leave the comment about left, right and middle as it is, as long as the value matches.

Edge cases are minor. The fields used to be assigned after AddChild and are now assigned before it. That only matters if AddChild or a handler reads retryButtonWin or menuButtonWin while being wired up, which seems unlikely but is worth a quick check. The hide-after-final-level logic still refers to the same fields, so it should work the same.

There is little new behaviour to test. A check worth having is that after the GUI is built, retryButtonWin and menuButtonWin are non-null children of the level goal screen at the same relative positions. Clicking each should still fire retry and menu respectively. After the final level, both the button and its text should still be hidden. For input, pressing left, right and middle buttons should still reach the page on down and on up, including a press and release in the same frame.